Doc comments in the constraint solver code cite `docs/Constraint-Solver.md` by section number, for example §13.2–§13.3 and §12.1. Those references are brittle and go stale whenever the document is renumbered or moved. The comments should describe the code on their own, with no section pointers.

The summary on RowWriter cites §13.2–§13.3 of the solver document, and the summary on the struct V cites §12.1. The comments make sense without those pointers. RowWriter collects residual rows and sparse Jacobian entries, each tagged with the item that wrote it. V is a weighted sum of up to three points, evaluated as a 2D vector. The only risk is drift: if the markdown is reorganised, the section numbers quietly point at the wrong place. I'll cut just the parenthetical references and keep the surrounding wording and cross-references, such as the `see cref` to RowWriter. Linking to a heading anchor would break the same way.

The same citations appear elsewhere in this namespace. SketchSystem's summary has §12.1 and a comment with §12.4, and the Cholesky helpers have §10, §10.5 and §10.7. Those need the same cleanup so nothing cites numbers any more. This is comments only, so behaviour doesn't change and there is nothing to test. I'll grep for "§" and "Constraint-Solver.md" afterwards to confirm none are left.